The monitoring test checks polling frames and status lamps, but not the readouts. Nothing verifies that a polled value such as the error code reaches its text box, or that the status word, error code, position and input bits boxes are cleared when monitoring is switched off. Add coverage so that regressions in what users see are caught.

Today the test sets the interval to 50, checks `pollTimer`, and calls `tool.Monitor` with replies only for 0x1002 and 0x2002. It then asserts the SDO upload frames for 0x6041, 0x6063, 0x6064, 0x60FD, 0x1002 and 0x2002, and the lamp prefixes in `statusLowList` and `statusHighList`. After `monitorCheckBox` is unchecked, it checks that the timer stops, that the lamps go dark, including a lamp list whose name `fW0Luri3qE` is unclear, and that an internal `statusHighBits` value is 0. That last check reaches into internal state, and no text field is ever checked, so a broken display or a missing reset would still pass.

I plan to pick a device with `tool.Choose("CPD-Q5")` first, since the readouts probably depend on a chosen device. I will also answer 0x6063 with 7 and assert that `errorCodeText` reads "7". Once monitoring stops, I will assert that `statusWordText`, `errorCodeText`, `positionText` and `inputBitsText` are all empty. This checks the visible result instead of `statusHighBits`, so I will drop that assertion. The expected frame list stays the same, because the poll order does not change. Only this test file changes.